When a channel's settings come from a saved file's header, the channel takes the probe name, scaling and unit, but its actual probe stays whatever it was before. The loaded channel should use the library probe the header names. If the header names no known probe, the channel should have no probe and keep the header's scaling and unit.

Right now `Read(FileSettings)` copies `ProbeName`, `ProbeScaling` and `ProbeUnit` from the header. It never touches `Probe`, so after `ApplySettings` a channel can hold a stale probe object that doesn't match the name it just read. `Read` has no access to the probe library, and that is the cause. So I'm giving `Read` a `ProbeLibrary` parameter. After the scalar fields are read, it sets `Probe = probes.Find(ProbeName)`.

I'm passing the library in rather than having the channel reach for some shared instance. `ApplySettings` already holds `Probes` and can hand it over. I still need to check that `Find` returns null for an unknown or empty name and doesn't throw. I also need to check whether assigning `Probe` overwrites the scaling and unit just read from the header. Every other caller of `Read` has to pass a library as well. A test should load a header naming a known probe and assert that exact probe. It should load one with an unknown name and assert no probe, with the header's scaling and unit intact.